The test helper that records which notifications a proxy fires during a test is named SentNotes, and its list is called Got. Both names read poorly at the call site. I want clearer names for both, used the same way in every job test suite, so that the tests say plainly what they check.

Each job test opens a using block around a helper built from one or more notification ids. It delivers a message and then inspects what was collected, for example with Assert.Empty or Assert.Single on notes.Got. The name SentNotes suggests the test sends something. In fact it only listens for notifications the proxies raise, and Got says nothing about what was got. I rename the type to NotificationsHeard and the collection to Heard. That matches the listening role and reads naturally in asserts. I considered keeping the old name as an alias, but it isn't worth it: the helper is test-only.

Every suite that uses the helper has to move in the same step, or the build breaks. That includes Relics, Rank, Tower, Lottery, HeroTrial and the resource-update test. So does every overload, such as the one taking two ids. The definition of the helper itself changes too. No test behaviour should change, and the existing assertions stay as they are. A clean build plus a passing run confirms the rename is complete.